In the symptom test, each T score is matched against the features of every factor in Scores, not just the factor it belongs to. That runs extra comparisons and can list the same description more than once. Each T score should be checked only against its own factor's features.

Right now the loop takes every double in tscores and walks all of Scores for each one. Each score's Features are then checked against that single T score. The existing comment spells out the cost: with 2 T scores and 3 factors of 4 features each, 24 checks run, and one description can turn up more than once. The cause is the missing pairing between a T score and its factor. The intended link is position: tscores[i] belongs to the factor at index i in Scores.

I'll replace the foreach over tscores with an index loop. Inside it, I'll narrow Scores with Cast<IcdScore>().Skip(i).Take(1). That way the inner foreach and the feature loop keep their current shape, and the counters hUn, lN and lUn keep working as before. If Scores has fewer entries than tscores, Take(1) yields nothing instead of throwing, which is kinder than an indexer. The Cast probably means Scores is a non-generic collection, and Cast also needs System.Linq imported, which still needs a look. The comment needs rewriting to describe the positional pairing. A test should confirm that each description appears only once and that only the features of the matching factor are evaluated.